When a planning application's associated properties and parcels are saved, a failure on one insert does not stop the loop. Later entries are still attempted, and their results overwrite the earlier error, so a failure can go unreported. Once any add fails, no further adds should be attempted, and that first failure should be the result the caller sees.

Right now each branch builds an associated-property record `x`, with a property key or a parcel key, the `Type` and the `PlanningApplicationKey`. It runs `isAssocPropADuplicate(x)` and, when that returns `IsNoDataFound`, assigns `res = x.AddAssociatedProperty()`. Nothing checks `res` before the next iteration. If one add fails, the next successful add replaces `res`, and the caller may never learn about the failure. The same shape appears in all three places: the direct property loop, the parcel links and the property links.

The smallest fix is to require `res.IsSuccess` before the duplicate check in each of the three conditions. Once a failure is stored, later adds are skipped, and with short-circuit evaluation the duplicate lookup is skipped too. I prefer this to breaking out of the loops because the nesting differs between branches, and a guard keeps all three identical. One thing still needs a look: where `res` is first set. If it starts in a non-success state, such as a no-data result, nothing would ever be added. I probably also need to check what follows the loops, in case it should not run after a failed add. A test should make the first add fail, confirm that no later add is attempted, and confirm that the returned result is that failure.